The controller core scatters literal values across several repository classes: XML file names ("jointlist.xml", "toollist.xml", "options.xml", "status.xml"), port numbers 4544 and 4545, the Windows data folder path, and the option defaults. If any of these changes, every copy must be found and edited by hand, and a missed one quietly breaks loading or joint lookup. Each value should be defined once and referenced from there.

In the joint repository the file name "jointlist.xml" is repeated three times: in the Notify watcher set up when activateNotify is true, and in the paths built for saving and loading. GetJoint also hard-codes 4544. Its predicate accepts a joint when port is 0 or 4544, treating both as "any tool", and otherwise requires j.toolPort to equal port. The same kind of duplication shows up in the tool, options and status repositories, in Tool's default Port of 4545, in the ProgramData\OBBETIX path, and in the Options constructor defaults. The danger is drift between copies. If the watcher name and the load name differ, external edits stop triggering reloads.

I am moving these values into the existing Constants class, which already holds WatchDogLevel and Units, rather than adding a private const to each repository. That way the tool, options and status code can share one source. The values stay the same: 4544 becomes commandPortNumber and 4545 becomes defaultPortNumber. These are two separate constants, so the GetJoint condition, including the port == 0 case, behaves exactly as before. A test should confirm that GetJoint finds a joint for port 0, for the command port and for a matching toolPort. It should also check that save and load still go through the same jointlist.xml path the watcher observes.